Adding a block to a section wrongly fails as a duplicate when its extra-property keys match an existing block's keys only in a different letter case, even though the values differ. Keys and values should both be compared case-insensitively, so genuinely different blocks are accepted.

The equality check builds two case-insensitive key sets from `ExtraProperties` and first checks `SetEquals`. It then joins the two dictionaries on key to compare values with `OrdinalIgnoreCase`. The `Join` itself uses the default, case-sensitive key comparer. When one block stores "Note" and the other "NOTE", no pairs match. The join is empty and `All` returns true. The blocks then count as equal whatever their values are. So a block with "NOTE"="Office" is rejected against one that, probably, holds "Note"="Field".

The smallest fix is to pass `OrdinalIgnoreCase` to the `Join` overload that takes a key comparer. That keeps the rule consistent with the key-set check. I prefer it to normalising keys or rewriting the check as dictionary lookups. If one dictionary holds two keys that differ only in case, the join could pair both with a single counterpart; that case probably needs a look. The section test should add a block with the same `MAXINFO`, a key differing only in case, and a different value. It should assert the block is accepted, so the count becomes 3. The case-only duplicate must still be rejected.